Several JSON types for the tile-progress data, namely `TileLevel.Level`, `TileUpdateResult.TileState`, `TileLevelProduceInfo.Level` and `TileProgress.Current`/`Overview`, carry serialization attributes but are not reachable from C#. Callers need to read and set these values directly, for example a tile's level or the current progress overview, without workarounds. They should be ordinary public members.

Right now these properties have no access modifier, so they default to private. They carry `AjaxProperty` attributes, so the serializer probably still writes them, but no C# code outside the class can touch them. That matches the related Newtonsoft types elsewhere, where the same members were explicitly private and the comments said they travel in JSON while staying out of reach from code. The fix is to make each one `public`, the same as the neighbouring members like `TileCount` and `Message`. I'm changing the matching `JsonProperty` classes in the same way so both type sets stay in step. Reflection-based access or internal wrappers would only pile on indirection for what should be plain data holders.

The wire names ("level", "tileState", "current", "overview") stay exactly as they are, so the JSON shape should not change. If the attribute-based serializer already picked up non-public members, output should be identical. I still need to check whether it does, because a change in output would mean those fields were missing before. A test should round-trip a `TileProgress` with a populated `Current` and `Overview` and confirm the values can be read directly in C#. TypeScript generation on `TileLevel` may now include `Level`, and that is worth checking.